The test suite has no way to exercise the e-filings (ÚPVS) window from the shell's menu. Those tests need the shared settings file to carry the globals the window and its web-service client depend on. Without them, the tests cannot start the window the way a configured installation does.

The shared test setup writes a settings file with the connection, G_ROK, CCODE, the property database names, G_ROZDEL and a few flags like G_IbaCitanie. It then appends each test's own nastavenia and points XApp.SettingsFile at it. Nothing in it touches the ÚPVS side. The new UPVS tests open a window that reads G_IR_Work, which the EmailDLL client turns off when the service does not answer. The window probably also relies on a message type (G_TYP_WS = 016, which matches the MessageType in the test filings), G_OPBK, the access-number table, the mail database, a placeholder "unknown" code and the dog-tax table PES plus the year.

I am putting these in the common base list rather than in the UPVS tests' own settings. They are environment-wide defaults, not per-scenario values. The per-test list is concatenated afterwards, so a test can still add or vary values, although how the settings reader handles a duplicate key still needs a look. The existing tests should be unaffected, since they only gain keys. I should check that G_DBPES built from Rok names a table that exists in the test database.